Picking a download folder on a different drive or volume fails to move installed games, because the move errors out. Games that were never installed also keep pointing at the old folder, so their later downloads land in the wrong place. The new folder should take both.

When the download directory changes, each game's folder is moved with Directory.Move into the new root. Only after that succeeds is game.DownloadDirectory updated. Directory.Move cannot cross volumes, so a target on another drive throws an IOException. The catch then marks moveFailed and the game stays behind. Games whose folder doesn't exist are skipped entirely, so they keep their old DownloadDirectory and their next download still goes to the old root.

I'll keep Directory.Move as the first attempt. When it throws an IOException, I'll fall back to Microsoft.VisualBasic's FileSystem.MoveDirectory, which copies the files and then deletes the source. The fallback should only run when newDir doesn't exist yet. That way an existing target still lands in the outer catch, and we never merge into someone else's folder. I prefer this to writing my own recursive copy. For games with no folder on disk, I'll simply assign newDir.

The test should pick a folder on a separate filesystem such as /dev/shm and check several things: the installed game's files arrive and the old folder is gone, the saved setting changes, and a never-installed game's later download lands under the new root.